The test host's player expression slots do not match how the plugin reads them. It treats slot 3 as narrowed eyes, slot 4 as closed eyes and slot 6 as joy. Because of this, expression-triggered abilities in tests fire or stay silent wrongly. The host's expression list should match what the plugin expects, so these tests exercise real behaviour.

Right now the fake host's `PlayerExpression` gets its `expressions` list in the order Angry, Narrowed, Sad, Happy, Closed, Tongue, Crazy. The plugin reads some expressions by index: slot 3 as narrowed eyes, 4 as closed eyes and 6 as joy. It looks up others by name, namely the wide-eyed "Crazy" and "Angry". With the current order, slot 6 is "Crazy" rather than a joy expression. So "expression Host 6" in tests drives the wide-eyes path instead of joy. I'll reorder the names to Angry, Sad, Crazy, Narrowed, Closed, Tongue, Happy. That puts "Happy" at 6, closed at 4 and narrowed at 3, and keeps "Crazy" and "Angry" available by name. I'll add a comment that records which slots the plugin reads positionally. I'm only reordering, not renaming, because the plugin's name lookups still need those exact strings.

Tests that relied on index 6 meaning wide eyes have to change. The Shaman soul-burst test should now use "expression Host Crazy" and "off Crazy". The DemonLord test with "expression Host 6" now exercises joy, and its expected speech becomes "I shall take your soul." I should check for other tests that use numeric expression indices and would silently change meaning.